In the credit note (Gutschrift) window, paying out by bank always books the full open sum. Whatever I type into the amount box is ignored, so I cannot split a payout into a part now and the rest later. Wanted: the amount in the box is what gets paid out, whether typed plainly as "100" or shown as currency like "€ 32,00". A second problem: after switching to the contacts tab several times, clicking a contact's phone number dials it several times. One click should place exactly one call.

In the payout code, betrag is first taken from textBox7.Text with commas swapped for dots, but the next line overwrites it with summen.ToString(). So the box's content never reaches the SQL, and every payout is the whole sum. My fix is to read the box itself and parse it with NumberStyles.Currency. That accepts both a bare typed number and the formatted "€ 132,00" the box shows by default, and it avoids stripping the symbol by hand. The comma-to-dot replacement stays, because the SQL literal needs a dot.

The test I already have only clicks the button once and checks a single 132 payout. I want it to type "100", generate, and check that the box now holds the remainder formatted as 32.0.ToString("c"). Then a second click should book it. That leaves two Auszahl rows, 100 and 32, still by bank. The open amount from AuszahlungZa should end at 0 and StatusId at 5. The remainder showing in the box depends on code that refreshes textBox7 after a payout, and I still need to check that it really does this. The test pins it either way.

For the calls, the setup that runs when the contacts tab is shown adds AnsprechpartnerGrid_CellClick to AnsprechpartnerGrid.CellClick every time. Opening the tab twice means two handlers, so one click dials twice. I'll remove the handler right before adding it, so it stays attached exactly once no matter how often the tab opens. A flag would also work, but it is extra state. Separately, under Mono the grid fires CellLeave when the tab first shows it, before the contacts are loaded. AnsprechpartnerGrid_CellLeave then calls Savean with nothing behind it, so I'll return early while Ansprechkunde is null.

The new test inserts a contact with phone "0732 / 55-66" for the credit note's customer. It opens tabPage5, tabPage2, tabPage5 to reproduce the double setup, then invokes OnCellClick on the grid at column 8, row 0, which is probably the phone column. Dialled numbers end up in anrufe.txt under TELDATEC_ANRUFE. I'll count the lines before the click, since the file may already exist. Then I'll check that exactly one new line "07325566" appears, which is the number with its separators removed.